The WebGL export relies on a shader manager that creates the shaders its meshes need and writes them into the generated page, either as embedded script blocks or as JSON. None of this has tests today. A regression, such as duplicate shaders, wrong script ids or MIME types, line breaks leaking into JSON strings, or silent acceptance of an invalid shader type or index, would only show up as a broken page in a browser. I want tests that fix how WebGLShaderManager behaves so that later changes to the export cannot break it unnoticed.

WebGLShaderManager hands out integer indexes from GetCreateShaderForType, which takes a ShaderBase.ShaderType and optional creation flags. It can write what it holds in two forms. WriteEmbeddedShaders writes to an XmlWriter, and GetShadersAsJSON appends to a StringBuilder. GetShader returns a shader by index. The page depends on these outputs matching exactly: the scripts are looked up by id, so both the names and the shader types have to be right.

The first test should pin down allocation and reuse. On a fresh manager, the first type requested gets index 0 and the next distinct type gets 1. Asking again for Pointset_Color, this time with UseNormalMaps, returns the same index. So for that type the flag does not produce a second entry, and each shader is written once. For the HTML output I write into a fragment-conformance XmlWriter with no declaration. Then I check the exact script tags: "Pointset_Color_VertexShader" with type x-shader/x-vertex, and "Lineset_Color_FragmentShader" with type x-shader/x-fragment. I also check one known GLSL line, gl_FragColor = vertexColor_Viewport;, so the test proves the source text is really emitted.

For the JSON output I assert that the "shaders" key is present and that there is an entry for "Lineset_Color". Most importantly, the output must contain no newline, because the sources sit inside JSON strings. Checking that opening and closing braces are equal in number is a cheap sanity check on structure. GLSL bodies contain balanced braces themselves, so they do not upset the count. I'll use the CountOf helper, which probably already exists in this test class; that still needs a look. The file also needs System.Text and System.Xml imports if they are not already there.

The second test covers failures and lookup. ShaderType.Invalid must throw GraphicsException, and so must GetShader(0) on an empty manager, rather than returning null. After creating TriangleSet_Texture_Light with UseNormalMaps, GetShader with the returned index and GetShader(0) must give back the same instance. Its VertexShaderName must be "TriangleSet_Texture_Light_VertexShader", which ties the naming scheme to the ids used in the page. No production code changes are needed for this.